A shop page's row of boxes takes its resting x from wherever the object sits when it first wakes, and its left limit from an absolute x, maxLeft. Pages can be hidden at first, so the resting point is fragile. I want the row to rest at a set x and slide left from there by a set distance, so every page behaves the same whatever its start state.

Right now DHSlidingBox stores startX in Awake and clamps a drag between maxLeft and startX. TransitionIn snaps back to startX. If a page is created inactive, Awake has not run yet. TransitionIn would then probably use startX's default of 0, and the real resting point depends on where the transform happens to be when the page first activates. I'd rather give the component two plain numbers and no captured state. maxLeft becomes the resting x, and a new slideLength says how far left a drag may go. The clamp then runs from maxLeft - slideLength up to maxLeft, and TransitionIn sets x to maxLeft. I drop startX and Awake entirely, so no hidden timing dependency is left. slideLength must not be negative, or the two clamp bounds cross. Zero just means the row never moves.

The meaning of maxLeft flips, so DHSlotItems has to change with it. Its view index should count from the resting point: x = maxLeft gives index 0, and every 3.75 slid left adds one. The test page helper should set slideLength instead of maxLeft. The items page should use 18.75, which is five boxes, so ten boxes with five in view end at index 5. Scene values also need a look so each row rests where it should. A test should check that a drag clamps at both ends, that TransitionIn returns to maxLeft, and that the view index at each end is right.